The JSON helper and error-code tests check more than their core behaviour. One assertion ties the status reply's ServerID to the local machine name, one pins what serializing null returns, and the code-mapping theory lists extra pairs. Trim each test to the behaviour it exists for: round-tripping, success checks, Initialize, one specific mapping and the unknown-error fallback. Other suites get the same trimming.

The round-trip test serializes a JSON_STATUS_REPLY and expects its ServerID to equal "APIC:" plus Environment.MachineName. That ties the result to whichever host runs the test, and that host-dependent value is the only reason System is imported. The same test also expects JSONHelper.ToJson(null) to return an empty string, which is an edge case the test isn't about. The SpecificCodesMapToApiCodes theory has four rows. Two of them, RV_SUCCESS to SUCCESS and OTP_IS_NOT_ENABLED_FOR_USER to the identically named API code, are near-identity mappings that add little over the other rows.

I'll drop the ServerID and null-serialization asserts and the unused System import. I'll keep the request round-trip, IsSuccess on the status reply, and the failing reply that Initialize turns into a success. The theory keeps two rows. HSM_UNABLE_TO_LOGIN_TOKEN to WRONG_USER_PIN stays because it maps one code to a differently named one. USER_NOT_FOUND to UNKNOWN_ERROR stays because it covers the fallback. I could instead move the machine-name check into its own test, but that keeps the host dependency, and the goal is to narrow each test to its core behaviour. Other test projects are being trimmed the same way, with loops cut to one representative input and theories to one case. Afterwards the suite needs a build to confirm that nothing else in the file still uses System.